Our Svg control gets its base URI only from an outside source. It cannot be given one directly, and it cannot pick up the URI of the XAML document that declares it. Relative asset paths in SVGs therefore fail to resolve. The control should work from a default constructor, from an explicit base URI, and from XAML so that relative paths resolve against the declaring document. The rendered SVG should also be cached rather than rebuilt.

Right now the Svg control keeps a `_baseUri` field. The static constructor's FuncControlTemplate passes that field into the inner Avalonia.Svg.Skia.Svg presenter. I need to check where `_baseUri` gets set today. Probably nowhere reliable, so relative sources resolve against nothing useful. The Avalonia.Svg.Skia.Svg itself takes a Uri in its constructor, and I want to mirror that. I'll add a parameterless constructor for code, a `Uri` constructor, and an `IServiceProvider` constructor that XAML can use. The last one asks for `IUriContext` and uses its BaseUri. When that is unavailable it falls back to the assembly root "avares://TelbeVo/" instead of passing null.

I'm also turning on `EnableCache` on the presenter so repeated renders reuse the parsed picture. With the parameterless constructor, `_baseUri` stays null, so I should check that the presenter tolerates a null base. A test should load the control from XAML with a relative path and confirm it resolves against the document. It should also cover the fallback when no `IUriContext` is supplied.